When F2 prints a slip from BASV0210, the Excel report's title in A1 comes from the report-ID lookup, not from the slip kind that was chosen. A delivery slip should be headed "納品書". Each slip type needs its own heading, even when types share a layout.

Right now makeReport works out the title itself by calling CodeUtil.getName("92", rptId). Both entry points share it: the bind-list path and the kind/kbn path. Several slip kinds probably share one rptId, so the heading follows the layout rather than the document type. When the lookup comes back empty, the rptId itself is written to A1. I want the caller to pass the title in. The bind-list path keeps the "92" lookup. The kind/kbn path uses CodeUtil.getName(kind, kbn), since it already has both values for the koumoku10 check. The rptId fallback for an empty title stays.

The test opens slip 10001 and clicks btnF02. It reads the workbook from outputPath, with a file name built from today's date, the customer and the slip number. It deletes that file first so an old file cannot make it pass. It pins A1 as "納品書", the total in B11, and one detail line in C16, so the title change does not shift any rows.